When the sync pass cannot get a server time, it currently exits the whole routine early. As a result, the in-memory biometric template list and the condominium data are never rebuilt from the local database, even though nothing prevents that. Beyond that, shortcut devices are filtered out of the first page of devices only, so later pages bring them into the local store. Devices with no access authorization can also end up matched to the wrong local authorization record. Finally, readers can observe the template list while it is still half-filled. All of these should behave consistently.

Right now the sync routine exits early when the server time can't be obtained. The comment there says nothing is uploaded or downloaded without a server time, and the last-sync marker stays put so the next pass retries the same window. That reasoning covers the network part only. The block near the end opens an IntegradorDbContext, builds the biometric comparison lists from local data and calls CarregarDadosCondominio. It depends on no server response, yet the early return skips it, and the device is left with whatever template list it had before. My plan is to jump straight to that rebuild instead of returning. The method already structures its phases as sequential blocks, so a label before the final try is the smallest change. Wrapping everything in a flag or duplicating the rebuild in the failure branch would spread the logic around. The marker still stays unchanged because the sync phases are skipped entirely.

For dispositivos, the first page is filtered with atalho != true. At the end of the loop, though, the next page is fetched with a plain ToList(), so shortcut entries on page two onward get saved. The comment even describes this as intentional, but nothing justifies treating pages differently. I'll apply the same filter to the refetch and reword the comment. One edge case needs a look: the do-while uses counter * 100 < listaDispositivo.Count, and the outer loop presumably continues while the list has entries. If a later page consists entirely of shortcuts, filtering would make it empty. That could end paging before numRegistro is reached, so I need to check the outer loop condition.

When a local Dispositivo is built, moradorIdLocal and visitanteIdLocal both guard against null before comparing. The authorization lookup doesn't. A device with a null autorizacao_acesso therefore matches the first local authorization whose autorizacao_acesso is also null, which links it to an unrelated record. Adding the same null guard makes all three lookups consistent.

For the template list, the code assigns a fresh empty list to GlobalVariables.ListaBiometriaTemplates and then calls AddRange twice on that global reference. Any reader on another thread can see the empty list, or the list with only the first batch added. It can even iterate while AddRange mutates it. The comment claims readers are unaffected, which isn't true. Building into a local variable and assigning it once at the end publishes only a complete list. The swap is a single reference write, so readers see either the old list or the new one.

Tests should pin down four behaviors. First, a failed server-time request still refreshes ListaBiometriaTemplates and leaves the last-sync marker unchanged. Second, shortcut devices on page two or later are not persisted. Third, a device with a null authorization gets no local authorization id. Fourth, the published template list is never observed partially filled.